Slider moves on dimmers and blinds are sometimes lost. If the user changes the level or position just as the debounced send fires, the newer value can be discarded: the module stays at the old value while the UI already shows the new one. Also, when a ramped level change fails to reach the module, nothing corrects the displayed level, so the UI can disagree with the load. The last value the user picks should always reach the module. When a send fails, the UI should go back to the real state.

In the dimmer, SetLevel stores the target in _pendingLevel, publishes it at once, and restarts the 250 ms one-shot timer. FlushLevel then runs on the timer thread. It reads _pendingLevel, returns if it is empty, and only after that clears it. If SetLevel writes a new value between that read and the clear, the clear erases the new value. The flush sends the older one, and the timer that SetLevel restarted later finds nothing to send. The blind has the same problem with _pending in SetPosition and FlushPosition on its 400 ms timer: the read and the clear are two separate steps, with no synchronisation against the caller's thread.

My fix adds a private lock object to each class. Writers set the pending field under that lock, and the flush reads and clears it in one locked step. Controller.SetLevel and Controller.SetBlind stay outside the lock, so a slow send never blocks the UI thread that is storing the next value. A value stored during a send stays pending, and the restarted timer sends it. Both classes need the change, because each has its own pending field and timer.

Separately, the ramped level path publishes the target and then ignores the result of Controller.SetLevel. FlushLevel already calls Resync when the send fails, so I give this path the same check. A test should confirm that a failed ramped send calls Resync. It should also confirm that a value set while a flush is in progress is still sent by the next timer tick and is not dropped.